The online version check always downloads its JSON file from one fixed remote address written into the checker. We want that address to live in the application's URL configuration, next to the other URLs. Then each build or test setup can point the check at its own copy, such as a file on this machine.

Today `FetchJSONDataCoroutine` opens a `WWW` on `FILE_PATH + FILE_NAME`. Both are private constants, so changing the source means editing the checker. The URL configuration object reached through `MonoSingleton<ApplicationManager>.Instance.Configuration.URLConfig` already holds the other URLs (forgot-password, social networks). The clean fix is a full-URL field there that the coroutine reads. Making only the base path configurable would not match how the other entries are stored.

The field's default should reuse the checker's file name rather than repeat the string, so `FILE_NAME` has to become public. The default points at a local file URL. `FILE_PATH` may then be unused, which I should check. Existing configuration assets may keep an empty or stale value instead of the initializer, which also needs a look. An empty URL should end in the failure callback, not an exception. A test should pin that the request goes to the configured URL and that parsing under `VERSION_KEY` is unchanged.